Two problems on the stock document screen. The date check wrongly rejects documents. When the "evrak gün sayısı" parameter is unset or zero, every date is refused. A date exactly at the allowed limit is also refused. Separately, "Yeni Fiş" fills in the last existing document number instead of the next free one. Users should be able to save valid dates and start new documents without manual renumbering.

The date validation reads EVRAKGUNSAYISI through parametreDegerOku with a default of "-1", and degerBosIse falls back to "0". gun_sayisi can therefore be -1 or 0 when the limit is not configured. The current test, gun_sayisi <= gun_farki, then fires for almost any date and shows the "günden geriye olamaz" warning. It also fires when gun_farki equals the configured limit, so the limit day itself is rejected. I want a zero or negative value to mean "no limit", so I require gun_sayisi > 0. I also make the comparison strict so the boundary day passes. A test should cover an unset parameter, a difference exactly equal to the limit (allowed), and a difference one greater (blocked). I still need to confirm which way ikiGunFarkiCSharp signs its result.

In btnYeniFis_Click, the name SonStokHarEvrakNo suggests it returns the last used sequence number for the series, cins, tip, evrak tip and depot. That value goes straight into txtEvrakSira, so a new document would collide with the last one. The smallest fix is to add one at the call site instead of changing the service method, which other callers may rely on. A test should check that the new sequence number is one more than the last existing number.